Search calls for employees, and similar list and paging queries in other models, fail whenever the session ID is a text value. It is dropped into the generated SQL bare, so the statement is malformed. The session ID should reach the stored procedures as a proper string literal, or as NULL when there is no session.

Right now `Employee_Search.Search()` builds an EXEC string that appends `GetSessionValue(Sessions.SessionID)` directly after `@SessionKey=`. Every filter parameter goes through `valNull`, which handles quoting. A numeric `UserEntryID` survives being inlined raw, but a session key with letters or dashes does not. SQL Server reads it as an identifier or as a broken token, so the call fails. The same pattern appears in the generated models: pager `ALL` and `Row*` methods, the `GetBillDetails` function calls, and other `Search()` builders. I'll apply one fix across all of them.

I'll wrap the session value with `SingleQuotesExceptNull`. It quotes a real value and leaves a missing one as an unquoted NULL, so an absent session still passes NULL rather than the string 'NULL'. I'll leave `UserEntryID` as it is. Whether the helper also doubles embedded quotes needs a look. A test should pin down the exact EXEC text in two cases: a sample session key, where it appears quoted, and no session, where it appears as NULL.